The settings level name written to and compared against `SettingsType` comes from a helper local to the settings enum. That helper keeps a hand-maintained list of names indexed by the enum's numeric value. It breaks silently if the values change, and no other enum can reuse it. The stored name should come from the project's shared enum-name mechanism instead, still giving one stable name for aliased members, so existing rows keep matching.

Today, `StoredName` indexes a fixed array of "Global", "Machine" and "User" by `(int)level`. It exists because `SettingsImplementationLevel` has aliases such as `UserLevelSettings = User`, and `Enum.ToString` may return any name for a shared value. The SQL provider uses it in three places: the user-level load query, the existence check on save, and the new-row insert. The entity's `SetImplementationLevel` uses it too. The array ties correctness to the numeric layout of the enum. I want to delete the extension and call the shared `MemberName` from `PriraVik.BusinessObjects` at every site. The entity file needs that using added, and the provider file's usings still need a look. I am not writing another per-enum table.

The main risk is the stored data. Rows already saved hold "Global", "Machine" or "User". `MemberName` must return exactly those names for every alias of a value, and how it chooses among aliases still needs a look. Otherwise loads and the duplicate check miss existing rows, and saves insert duplicates. I keep the local-string pattern so the LINQ provider can still translate the comparison. A test should check that every alias maps to the expected canonical name, and that a save followed by a load at user level finds the same row.